The device teardown code, and similar spots across the driver, carry casts that add nothing: objects are cast to types they probably already have, and integer indexes are cast to Int32. We want them gone so the code reads cleanly without changing behaviour.

When the device is disposed, the teardown unsubscribes the capture's handlers before disposing each transfer. It casts DataTransfer to XDataTransfer before removing DataTransferDataAvailable from DataAvailable, and SensorMemoryDataTransfer to XSensorMemoryDataTransfer before removing SensorMemoryDataTransferDataAvailable from MemoryDataAvailable. If the declared types of these properties already expose those events, the casts are noise. They would also make the code depend on one concrete type. I still need to check the property declarations to confirm the events are reachable without the casts. The cast of Capture to XCapture stays, because the handler methods probably live on XCapture and not on the declared type of Capture.

Everything else stays as it is: the null checks, the order of unsubscribe, Dispose, then null. The same cleanup covers the Int32 index casts and the OVERLAPPED cast in the other files. A test should confirm the build is clean, that teardown still detaches both handlers so no DataAvailable or MemoryDataAvailable event reaches the capture after dispose, and that a second teardown with null transfers is a no-op.